In the stock class maintenance screen (SCUPDT), a user can press F7 in the warehouse override account box and type a pseudo code such as SUPPLY instead of a full account number. We have no test showing that this works end to end. The box should resolve the pseudo code and show the real account, formatted as 100-110-4100-00. It should then leave pseudo mode. When the class is saved, the STOCK_CLASS record should hold that account, not the pseudo code. Otherwise stock classes can be saved with the wrong override accounts.

The test class already covers stock class add, change and delete with plain text fields. The override account is a TELTANORAccountClass named acctWHOverrideSC, and none of the tests goes through its pseudo-code path. That path is where the box takes F7, switches to pseudo mode, takes typed text like SUPPLY and turns it into a real account. It is the part most likely to break, because the display format, the PseudoMode flag and the saved value all have to agree. I want a test that drives it the way a user would.

The screen only calls OnKeyDown from real keyboard input. So I call the protected Control.OnKeyDown through reflection with a Keys.F7 event after focusing the box, then use App.Type for the code. Adding a public hook to the control just for tests would change production code for no reason. After typing I record acct.Text and acct.PseudoMode before saving, because the form closes on tsbSaveAndReturn. I expect the text to be 100-110-4100-00 and PseudoMode to be False once the code resolves.

For the saved side, I find the STOCK_CLASS data line whose key starts with 0010010197, which should be warehouse 01, class 97. I read the twelve characters from position 59, which should be 100110410000, the account without dashes. I also check that the form reports closed. This test depends on SUPPLY being set up as a pseudo code for that account in the test data, and I should confirm that before relying on the expected value.